The drawing-block editor has three faults. Saving a block writes the font name into the "Condition" row instead of the text typed in the block condition box, so conditions are lost. When the X or Y scale field holds something that isn't a number, it is reset to 0, which makes the block collapse to nothing. Finding the next child entity key only works when the parent key has exactly four digits, and silently gives 0 otherwise. The editor should save the real condition, fall back to a usable scale of 1, and find child keys for a parent of any length.

When a block is saved, each property goes in as a KXDwgDetails1 row passed to DwgDetails1.AddSingle. The FontID and Condition rows both pass Convert.ToString(mCurFontName) as the value. That is plainly a copy-paste slip. The Condition row has to take this.txtBlockCondt.Text, the same way the scale and rotation rows read their own text boxes. The comment after it says selecting the node raises AfterSelect and reloads the fields from the stored rows. So with the bug, the condition box probably shows the font name straight after a save. Once the condition is saved correctly it should come back unchanged.

The validation routine swaps any text that won't parse as a double for a default. Offsets and rotation default to 0, and that is fine. A scale of 0 is not a neutral value, because the inserted block would have zero size. I'm changing only the two scale defaults to "1", which means "no scaling". dX, dY and rotation keep 0. The method still returns true, so this stays a quiet fix-up and not a rejection.

The next-key search compares Substring(0, 4) of each EntKey with the whole parent string. The old comment admits the flaws. A key shorter than four characters throws, and the method then returns 0. A parent that isn't four characters long can never match. StartsWith with StringComparison.Ordinal handles any parent length and never throws on short keys. I'm choosing ordinal to avoid culture rules on digit strings. Matching still depends on text, not numbers. For example, parent "12" would also match keys under "123". That edge case needs a look against how keys are built. The parent key itself also matches its own prefix, so it counts toward the maximum. That probably behaves as before for four-digit parents.

Tests should check three things. First, a save and reload keeps the condition text and leaves FontID alone. Second, non-numeric scale input becomes "1" while bad rotation becomes "0". Third, the next-key lookup works for parents shorter and longer than four digits and for keys shorter than four characters, without falling back to 0.